The delivery status screen only shows the overall delivery status. It cannot show how far each individual delivery has progressed, so the per-step icons and colours have nothing to bind to. Each delivery's progress should be listed and refresh whenever the status changes.

Right now this user view model holds a `DeliveryStatus` and raises a change notification for it in its setter, and that is all it exposes. The deliveries inside that status are only reachable as raw entities. The step icons and colours need presentation logic per delivery, and `DispatchStatusViewModel` already wraps a single delivery for that. So I want a computed `Deliveries` list that maps `DeliveryStatus.Deliveries` through that wrapper.

I'm making it a computed property rather than a stored collection kept in sync. That way the list is rebuilt from whatever status is current. The `DeliveryStatus` setter raises a change for `Deliveries` too, so bindings refresh. Either the status or its inner list may be null before loading finishes, so the property falls back to an empty list and never returns null. A test should check three things: an empty list for a null status or null deliveries, one wrapper per delivery in the same order, and that setting `DeliveryStatus` raises `Deliveries`. The view bindings probably still need to be pointed at the new list.